The reverse-connection manager's dictionary of connection groups is read and iterated from several threads without coordination. Listener teardown, the public IncomingReverseConnections property and the per-endpoint lookup can race with each other, causing enumeration exceptions or inconsistent reads. All access should be consistently synchronized.

Right now, when a transport listener is removed, the cleanup code walks m_connectionGroups and prunes closed connections with no lock held. IncomingReverseConnections hands out m_connectionGroups.Values live, so a caller enumerating it can hit a collection-modified exception if the dictionary changes. The endpoint lookup calls TryGetValue unguarded too, and its comment says it does not take the m_connectionGroups lock. I'll lock on m_connectionGroups itself, since that is the object the comment names, and other writers probably lock on it as well. That still needs a check across the file so every mutation uses the same monitor.

For the property, holding a lock while a caller enumerates isn't workable. So I'll return a new List copied inside the lock. The snapshot can go stale, but it is never torn. The Uri normalization stays outside the lock, so a bad URL still throws before any locking happens. The comment gets updated to say the lock is taken. A test should enumerate IncomingReverseConnections while listeners are closed on another thread and expect no exception.